The MyClick2 event forwarder in CEPLAN1Lib names its parameters button, tag, shift and flags, which misdescribes what it receives. Those values are the point number, a variant code, a snap-overlay value and a status. The names should match that meaning so handler authors understand the arguments they get.

MyClick2 checks whether m_MyClick2Delegate is set. If so, it invokes the delegate with the same seven arguments, passing the object argument by reference, and then returns. The parameter names button, tag, shift and flags read like a generic mouse-click signature. They do not describe the data: the first int is a point number, the object is a variant code, and the trailing ints are a snap overlay and a status. Anyone writing a handler is misled about what they receive.

I am renaming the parameters to lPtNum, varCode, lSnapOverlay and lStatus and updating the forwarding call and comment to match. Order, types and the by-ref object stay the same, so callers binding by position are unaffected and the by-ref write-back still works. C# named-argument callers would break, so I probably need to check for any, and check whether the delegate type's parameter names should follow. A test should confirm a value the handler assigns to varCode reaches the caller.